When a focused control has a name but no Tag of its own, the help lookup returns nothing, even if its parent carries a help Tag. A nameless control inside a parent with no Tag can also crash. Help should come from the control's own Tag when set, otherwise from the parent's.

Right now the branch is chosen on `ActiveControl.Name != ""`. A named control with a null or blank Tag therefore takes its own empty Tag, and the parent's Tag is never checked. A nameless control reaches `Parent.Tag.ToString()`. The outer guard lets that happen when only the control's own Tag is non-null, so a null parent Tag throws. The Name test is the wrong signal because the Tag is what carries the help key.

I'll base both branches on the trimmed Tag content, using `Convert.ToString`, which returns an empty string for null. A whitespace-only Tag then counts as unset and falls through to the parent. The same copied block sits in many forms, and four of them have comments that describe the Name rule, so I'll fix them all alike. Tests should cover four cases:
- a named control with an empty Tag under a tagged parent, which should get the parent's key;
- a tagged control, which should keep its own;
- a nameless control with a Tag under an untagged parent, which must not throw;
- a whitespace-only Tag, which should fall back to the parent.